In the test harness, "tap Script.method" currently runs the named method even when no button in the scene calls it, or when the only button that does is hidden. So tests can reach purchase helpers on the store's hidden MANUAL test panel, or solution methods that no button uses, which a player never could. The tests therefore pass on paths the game does not offer.

I want a tap to stand for a real press: it should only work through a button the scene actually has and shows. Tests should prove that the hidden store test panel changes nothing until it is shown.

Right now the harness keeps one Button per "Script.method" key. Tests lean on that loosely. In the store test, taps on Purchaser.doActiveAll, Purchaser.ProcessPurchase and Purchaser.testBuyNonConsumable2 would get through even though no visible button calls them, because the panelTest that holds the test buttons starts hidden. The complete box's ButtonHome1 is a second case. Its listener is added by hand, outside the wiring, so the store tests carry a Home1 helper that invokes its onClick directly instead of tapping.

I want the wiring to record every button per key, each with the argument it passes. A tap should then press an active button that calls that method, and do nothing when there is none. Both ButtonHome and ButtonHome1 call botonHomeDown. On a pack's last level only ButtonHome1 is active, so "tap UIManagerScript.botonHomeDown" reaches it. That lets me drop the Home1 helper and wire ButtonHome1 like any other button. I chose this over keeping a fallback that calls the method by reflection, because such a fallback is exactly what lets unreachable code pass. The open questions are what a tap on a missing key should do and what it should do when only inactive buttons exist. The store test goes on asserting after those taps, so here I treat both as a silent no-op.

Tightening the harness means the scene builders have to wire every button the real scenes have, or existing tests lose their entry points. That covers the board file buttons and the complete box's CloseButton in the level scenes. In the editor it covers the colour buttons with their argument, the panel buttons, the piece buttons and the rest. Some other tests also relied on methods no button calls. The Soluciones test drops UIManagerScript.showSolution and okSolution and keeps only the cancel path. The Tablero last-level test now taps Home, expects "ad video Finished", and lands in SelLevel1.

The store tests should pin down two things. First, the unreachable Purchaser taps leave Genius, Master and Maniac at 0. Second, testBuyNonConsumable3 does nothing while panelTest is hidden, and sets Master to 1 once panelTest is activated. The interstitial tests keep checking the ad, the return to SelLevel1 and the single ControlInterstitialAppLovin object, now reached through real taps.